The password-hash code in the Calbetro.Platform.Core namespace stops compiling once other names reachable from that namespace change. Its unqualified `Convert` calls no longer reliably mean System.Convert. It needs to build again, and stored salts and hashes must keep exactly the same format so existing users still validate.

This class calls `Convert.ToBase64String` in three places: building the random salt, re-hashing a candidate secret in `Validate`, and producing a new formatted hash from `Salt` plus the secret. Other files in the same namespace are being adjusted at the same time. A helper, the activation code and `AccountManager` get the same `System.Convert` qualification, and `AccountManager` also qualifies `Names.Common.A` as `Logics.Names.Common.A`. That suggests the set of names visible under Calbetro.Platform.Core is shifting. Probably a `Convert` symbol now shadows or collides with System.Convert there, though I still need to confirm what it is.

Reshuffling usings or renaming the other symbol would be more invasive. I prefer fully qualifying each call to `System.Convert`, which removes the ambiguity without touching anything else. Behaviour must stay byte-for-byte identical. A test should hash a secret and confirm `Validate` accepts it and rejects a wrong one. It should also check that a hash stored earlier still validates, which pins the Base64 format of both salt and hash.